In the search results list, an item can show up as the wrong product. This happens when a result carries Variations with their own nested Item elements. Each result control is built from the i-th Item anywhere in the reply, but the count of results only covers the direct children of Items. Once a nested variation appears, later results are shifted onto the wrong nodes. Every displayed result should match its own top-level Item and its ASIN.

The results loop walks doc.ChildNodes[1].ChildNodes[1].ChildNodes by position. It counts the children named "Item" and collects their ASINs. Then it counts down from counter - 1 to 0 and builds each AmazonItem from doc.GetElementsByTagName("Item").Item(i). GetElementsByTagName returns every descendant Item in document order, so any Item nested under an item's Variations gets interleaved with the real results. The index i then refers to a different node than the i-th direct child. The control shows the wrong product, and it no longer lines up with the asin list built from the same pass. The existing comment already admits the match only holds while Items occurs nowhere else.

Rather than filtering the GetElementsByTagName result, I'll collect the direct Item children into an ArrayList during the loop that already finds them. Then I'll index that list in the reverse loop, casting back to System.Xml.XmlNode. This keeps the positional reading the rest of the method relies on, and it guarantees items[i] and asin's entries come from the same element. Nested Items are never added. The list has exactly counter entries, so the bounds are unchanged. A test should feed a reply where an early item has Variations containing Item elements and check that each control's item matches the corresponding top-level ASIN.